When a public match waits for an opponent and the "no opponent" dialog appears, pressing RETRY does nothing. The player is stuck with no way to keep waiting. RETRY should bring back the waiting-for-opponent dialog and start a fresh time limit, and CANCEL should just close the dialog. Players should be able to keep waiting for an opponent without starting over.

Right now, after the stars are paid and the match is not yet joined, the code shows the waiting_for_opponent process and starts WaitForOpponentTimeout on Static.modal. When the time is up, that coroutine shows the RETRY/CANCEL option and loops until opt.choice is non-zero. After that it does nothing with either choice, so RETRY is dead. The obvious fix is to handle choice 1 by showing the waiting dialog again and starting a new timeout. But the timeout is hosted on the modal, and closing the modal, which the wait does before it shows its dialog, stops the modal's coroutines. A retry started from there could die the same way. So I run the timeout on Static.routines in both the first start and the retry. CANCEL keeps its current behaviour of only closing the dialog. I'm also fixing the doc comment, which wrongly says NULL where the settled-state value is NONE.

Tests should cover RETRY bringing back the waiting message and, later, the no-opponent prompt with choice reset to 0. They should also cover the opponent joining after a retry and ending in Gameplay with no modal left up, and the opponent starting while the client is still paying.